The scripts access components and objects through redundant `gameObject` hops, for example `this.gameObject.GetComponent<RectTransform>()` in the background mover. This adds noise and hides intent. The ask is to simplify these accesses across the scripts so they read directly, with no change in behaviour.

In BGMove, when the background wraps, the code shifts the RectTransform's localPosition by 2350 on x. The shift is positive when player.velocity.x is above zero and negative when it is below. To get the RectTransform, the code goes through `this.gameObject.GetComponent<RectTransform>()`. A MonoBehaviour already exposes GetComponent, and that resolves on the same GameObject, so the `this.gameObject` hop does nothing. I am calling GetComponent directly. The direction checks and the 2350 offset stay as they are. I could cache the RectTransform in a field instead, but that changes structure. Here I only want to remove the redundancy.

The same cleanup covers several other spots. Calls like `transform.parent` and `intance.transform` can drop their `gameObject` step. Where `secondObj`, `threeObj` and `bossEnd` are called with SetActive directly, they are probably already GameObject fields, so their extra `.gameObject` was a no-op. I should confirm their declared types before relying on that. There is no behaviour to test. A quick play check is enough: the background still wraps in both directions and the boss states still toggle.